A new GlobalCondition or Application built on a connection comes out as an instance of the base configuration-item class, not of its own WMI class. Because of that, the subclass-specific properties can't be set or read. Each new object should be an instance of the class it represents.

GlobalCondition declares its own private ClassName, "SMS_GlobalCondition", as a new member that hides the base one. The existing doc comment already says the hiding does nothing. The ConfigurationItemLatestBaseClass constructor calls CreateInstance with its own private ClassName, "SMS_ConfigurationItemLatestBaseClass". A const is bound at compile time to the class that uses it, so every derived instance ends up as the base class. Application has the same problem.

I'd rather not use a virtual property read from the constructor. I'll add a protected base constructor that takes a class name and have the existing one forward its own ClassName to it. Then GlobalCondition and Application each pass their ClassName up, and the stale comments get updated. Any other derived class still calling base(connection) needs checking. A test should confirm that Status(Agent20).IsSuperseding matches the queried IsSuperseding value.